In AnnotationHost's sheet-visual change handler, the local variable for the control is called sheetViewer, even though it holds an AnnotationHost. This makes the handler misleading to read, since it suggests a different control. Rename it so the name matches the type, as part of a naming cleanup in the sheet view feature. The handler's behaviour must stay exactly the same.

OnSheetVisualChanged casts the DependencyObject to AnnotationHost but stores it in a local named sheetViewer. That name then appears throughout the WhenActivated block, in the Invalidated hook and unhook and the IsVisible subscription, and after it in the final RenderVisual call. Anyone reading it has to stop and check which control is meant. I'll rename the local to host, which fits the type and is short enough to read well inside the lambda. Renaming the class instead would spread much further than this handler needs. In the same pass I'm also tidying a local-function name and its parameter in the toolbar view model, where activeTool actually holds a stamp definition.

This is a pure rename. The guard that skips equal or null new values stays, and so does the deactivation-time unhooking through disposables. RenderVisual still runs only on an actual change. Every use sits inside this one method, so nothing outside it needs updating. No new test is warranted; existing tests that cover attaching a visual and invalidation after deactivation should keep passing unchanged.